When the program first starts and copies settings over from the old registry tree, the mouse menu comes up with the wrong entries instead of the migrated event templates. Also, boolean settings stored as "True" or "False" are not recognised the way "true" and "false" are. Migration should keep the mouse menu intact, and boolean strings should be read regardless of case.

In the migration block, after the old tree's MouseMenu has been handled, the AdapterKeys values are copied into a new subkey of RegKeyUser. The copy writes through RegKeyUserMouseMenu, which is the field that holds the handle to the mouse menu key. So after migration that field points at the new AdapterKeys subkey, and MouseMenuKeyList probably lists adapter names instead of the migrated menu entries, at least until the next start. The copy only needs a key handle for the duration of the loop, so I use a local RegistryKey and leave the shared field alone. Reusing the field and reopening the MouseMenu key afterwards would be more fragile.

In GetValue, a string value counts as a boolean only if it is exactly "true" or "false", and the branch then returns it lowercased. A value such as "True", which is how .NET formats booleans, skips that branch. I'll compare the lowercased string instead, so any casing is normalised to lowercase.

A test should delete the current MouseMenu subkey and seed the old tree with one menu entry and one adapter value. It should then reset RegKeyUser so initialisation runs again, and assert that MouseMenuKeyList returns just that menu entry and that GetKeys contains the adapter value.